The counterparty save operation, DB_GetInsertUpdateCounterParty on the CounterPartySetup service, has no test for editing or for unexpected flags. An edit ("E") should update the existing row matched by its code and answer Saved. Any flag other than insert or edit, such as "D", should change nothing and answer NotSaved. Without a test, either behaviour could quietly regress and corrupt or drop counterparty data.

The nearby tests already cover the counterparty insert path, checking that the SQL output carries "@CM_Code=CP2 @CM_Name=Bank CP2". Nothing pins the edit branch or the fallback for an unknown IUorD value. The service probably branches on IUorD: insert, edit keyed by CM_Code, and otherwise nothing. I still need to check that this is how it branches. The risk I want to guard against is an edit keyed on something other than the code, such as CM_ID, which the payload does not carry. Another risk is a stray flag that falls through to an insert or update.

I am adding one fact to this test file and changing nothing else. It seeds Counterparty_Master with one row, CP1, and builds the payload through a small local helper so that only the mode differs. It calls the operation first with "E", then with "D". For the edit it asserts HTTP 200, a Saved result, and "WHERE CM_Code = @CM_Code" in the SQL output, which pins the key the update uses. For "D" it asserts a NotSaved result. Checking the WHERE clause text is brittle but direct, and it matches how the other tests assert on SqlOutput.